In FluidField, the texture-building loops store the cell's matrix index in a local variable named `mutex`. It is not a lock or synchronization object, so anyone reading the rendering code is pointed toward concurrency that does not exist. The variable needs a name that says it is the cell's position in the flat simulation arrays. Behavior and visual output must stay exactly the same.

In both loops that fill `someTextureArray`, each texture pixel (x, y) maps to the simulation cell at `GetMatrixPosition(x + 1, y + 1)`. The offset of one probably skips a boundary border. The result is used to index `GetActiveVelocityXMatrix()` and `GetActiveVelocityYMatrix()`, and in the second loop also `GetActiveDensityMatrix()`. Velocity is computed as the square root of the summed squares of the two components. Calling that index `mutex` is misleading because nothing is locked. So I rename it to `matrixPosition`, matching the function that produces it and keeping it distinct from `GetTexturePosition`, which indexes the output array.

This is a pure rename inside two method bodies. The variable is declared and used locally in each loop, so no other file or member is affected. I leave the math alone, including the redundant `Mathf.Abs` before squaring, so the change stays behavior-neutral and easy to review. I need to catch every use in each loop, and particularly the density read in the second one, so no stale `mutex` reference is left behind to break the build. A test is hardly needed beyond compiling. If texture output is already checked, the same fields should still produce identical pixel colors before and after.